The estimated-storage calculator editor model no longer builds against the current shared editor and support libraries. Those libraries changed how choice-list entries declare their string kind, how element IDs are selected from a field manager, and what type the field-definition list hands back. As a result, the graph-list choices, the graph lookup by index and the read-only rule on the stretch field all fail to compile. The calculator needs to build and behave as before against the updated libraries: same choices, same lookups and the same read-only rules.

The calculator builds its graph-list choices from the estimated-storage rows. It adds one DictionaryEntryEx per row, built from the row's label and tag plus its ID. In the SCS case it adds a row only when totalInflowVolume is set. When nothing qualifies it falls back to a single "noneWithBrackets" entry with ID -1. Every one of these entries passes DictionaryEntryExStringType.Normal, and that member is the first thing the updated library rejects. Other editor models that pass Explicit need the same migration, and the replacement used for both of them is DictionaryEntryExStringType.Key. So I move all four constructions here to Key. Probably the enum was narrowed, but the exact display semantics of Key still need a look. In particular I want to confirm that a string already resolved through TextManager.Current is shown as-is and not looked up a second time as a resource key.

The second break is in the graph lookup. The method filters the graph-list rows on estimatedStorageGraphListIDField equal to index and calls fieldManager.SelectElementIDs in three places. The manager type apparently no longer exposes that call directly. The pattern I am applying elsewhere goes through ISelectableManager and casts the result to HmIDCollection. I use the same form here rather than changing the declared variable types. The code after these calls indexes into the collection or reads Count, so the result has to stay an HmIDCollection.

The third break is the stretch field. Its ReadOnlyDelegate is set to Stretch_ReadOnly on the last definition in FieldDefinitions, right after that definition is added. The list indexer no longer returns a type that carries ReadOnlyDelegate. Other editor models cast to FieldDefinitionBase for ReadOnly and ReadOnlyDelegate in the same way, so I do the same. I could instead hold the newly created definition in a local and set the delegate before adding it. That would avoid depending on Count - 1, but it changes how the construction reads, and the surrounding code in this project consistently uses the index-and-cast idiom. I keep the edit minimal and consistent, and I leave the line directly after its Add.

These casts move type checking from compile time to run time. If the manager does not implement ISelectableManager, or SelectElementIDs returns some other collection type, or a factory returns a definition that does not derive from FieldDefinitionBase, the code will throw InvalidCastException where it used to fail to compile. Given the sibling code relies on the same casts, this probably holds, but the concrete types behind fieldManager and the ChoiceFieldDefinitionFactory and UnitizedDomainFieldDefinition outputs are worth confirming.

The filter logic does not change. The zero, one and many match handling around estimatedIDs and targetedIDs keeps its existing conditions, and the non-SCS and SCS branches keep their current structure. Only the call form of the selection changes. The empty-list fallback to "noneWithBrackets" with -1 also remains as it is apart from the string-type argument.

A test should pin down four things. First, the choice list for each PeakEstimateType yields the expected labels and IDs, including the single "noneWithBrackets" entry with -1 when no rows qualify and when there is no data at all. Second, the graph model lookup returns a model when exactly one row matches the index. Third, it returns null for zero matches and for duplicate matches. Fourth, the stretch field reports read-only exactly when Stretch_ReadOnly says so. That last check confirms the delegate is still attached to the right definition after the cast.